When a session sample is saved, both the per-sample result row and the per-lap row must carry the vertical distance climbed and the METs value. Today this part of the main form does not build against the current sample type, because it asks for vertical distance and METs under names the sample does not have. So these rows cannot be saved. The rows should take both values from the sample's own climbed-distance and METs fields, the same way the other recording path does, so saved sessions keep that data.

The recording code here fills a DataResults row from `_currentSample`. The lap branch also copies values into `Samples(_currentIndex)`. For vertical distance it reads `VertDist`, and for METs it reads `Mets`. The sample structure has neither name. Its documentation says `DistBike` holds the vertical distance climbed and `WalkFact` holds the METs. The only aliases it offers are `velTapis`, `Incline` and `HorzDist`. So the reads and the `Mets` assignment point at members that do not exist. That is the cause.

I could add more alias properties to the structure, as `HorzDist` does for `Distance`. But the lap branch writes METs back into the sample, so that alias would need a setter, which adds surface for no gain. Reading `DistBike` and `WalkFact` directly is simpler. It also matches the other recording path, which makes the same swap and also drops its `METs` read. `HorzDist` keeps working as it is, because it is a real read-only property. The row columns stay named `VertDist` and `METs`; only the source changes.

The sample is a value type. Writing `Samples(_currentIndex).WalkFact` changes the stored element only if `Samples` is an array. That is probably the case, but I should confirm it, because a List indexer would reject a field assignment on a structure. A test should record one sample with known `DistBike` and `WalkFact` values. It should check that the new row's `VertDist` and `METs` equal those values. On a lap, it should also check that the lap sample's `WalkFact` now holds the current value.